Seasons that run over the new year, such as one starting in December and ending in January, never match a folio's arrival date. Their end is built before their start in the arrival year, so winter stays get no season. Such seasons should match arrivals on either side of the year end, the same way here as in the other place that picks a season.

Right now the code builds seasonStart and seasonEnd from MONTH_START/DAY_START and MONTH_END/DAY_END, both in the year of the first folio row's ARRIVE_DATE. It then checks that the arrival falls inclusively between them. When the end month/day comes before the start, seasonEnd ends up earlier than seasonStart, and no date can satisfy both comparisons, so a wrapping season is silently skipped. The comment even records this.

My fix is to stretch the range across the year end, on the side next to the arrival, only when seasonEnd is earlier than seasonStart. If the arrival is on or before seasonEnd, I move seasonStart back a year. Otherwise I move seasonEnd forward a year. A nonwrapping season is untouched.

I keep the last-match-wins loop as it is, and invalid days like 29 February still throw, so the comment is updated for the wrap case only. The same logic and comment update go in the other file that picks a season, so the two stay consistent.

Tests should cover a Dec–Jan season with arrivals in late December, in early January, and exactly on each bound, and show that an arrival outside the wrapped range still gets no match.